Moving a UI object onto the tutorial canvas scales it wrong when the canvas's horizontal and vertical scale factors differ. Restoring it afterwards throws when its original parent has no Canvas above it. Objects should keep their proportions and return cleanly to their original parent.

When an object is reparented onto the tutorial canvas, TutorialCanvas multiplies its localScale by newSizeScale so it keeps its on-screen size. Both the x and y components currently use newSizeScale.x, so whenever the two canvas scale factors differ the object is stretched or squashed vertically. The fix is to use newSizeScale.y for the y component. On the restore path, the code calls canvasedObject.OriginalParent.GetComponentInParent<Canvas>() and reads renderMode directly. When the original parent has no Canvas ancestor, which can probably happen for objects like Gacha_SummaryClose, that call returns null and the renderMode read throws. Adding a null check treats that case as not world-space, so the else branch runs.

I'm leaving the world-space branch itself alone. The tests now move Gacha_SummaryClose onto the tutorial canvas and assert that it returns to its original parent. That should pin down the null-canvas restore path.